A step's data-processing rule chain should round-trip through the same serializer settings that steps already use, and then run in the same order. Today the test has to register a special converter to make this work. A saved chain should restore and run correctly without any extra per-call setup.

The test 规则链随步骤保存后按顺序执行 builds a 数据处理规则集合 with two 规则存储对象 entries, 字符替换 with 参数JSON and then 转大写. It serializes the collection using JsonSerializerSettings with TypeNameHandling.Objects. It also adds 数据处理规则集合转换器Json from WebAction.流程 to Converters. That converter is the only reason the test imports 流程. So a chain probably round-trips only when a caller remembers the converter, while the step serializer uses just the type-name setting. The fix belongs in the collection type itself, probably through an attribute or by making its members plain serializable properties. Then the plain TypeNameHandling.Objects settings are enough, and the standalone converter can likely be removed.

After that, the test uses exactly the step serializer's settings, and the 流程 using goes away. I still need to check other callers of the old converter. The test should confirm that the restored 规则列表 keeps both entries in order, that 参数JSON survives intact, and that running the chain applies the replacement before upper-casing.